Importing data from Excel spreadsheets fails wherever the Microsoft Jet OLEDB 4.0 provider is unavailable, for example in 64-bit processes or on machines without that driver. The provider also cannot open .xlsx workbooks. Imports should work without that driver and accept both .xls and .xlsx files. Callers should still receive the same "table1" DataSet, with the first row used as column names.

ExcelToDS currently builds a Jet 4.0 connection string with "Excel 8.0" extended properties and opens it. It then fills a DataSet table named "table1" by running the caller's sqlexcel through an OleDbDataAdapter. That ties the import to a 32-bit Windows-only provider and the old .xls format. Swapping in the ACE provider would still need a machine-installed driver. So I'll read the file directly with ExcelDataReader's ExcelReaderFactory.CreateReader, which handles both formats from a stream. The query text can no longer be executed. In practice the callers' queries probably just select everything from [sheet1$], so reading the first sheet is equivalent. That assumption needs checking against every caller that passes sqlexcel.

The first row read becomes the column names via Convert.ToString. Rows whose cells are all null or whitespace are skipped. Each row is cut to the header width, and nulls become DBNull. Columns added by name default to string, whereas Jet inferred types, so callers doing numeric or date casts on cells need a look. The file also needs System.IO and System.Linq available and an ExcelDataReader package reference. Reading .xls on .NET Core may require registering the code-pages encoding provider. A test should import a small workbook and assert on the header names, the skipped blank rows and the cell values.